When a delivered dictation's folder is collected, the dictation's special instruction file is still listed among its attachments, alongside the genuine extra files. It travels with its dictation and should not show up as an attachment. Only files that really belong to neither the dictation nor its properties should be listed.

Today the attachment list starts as every file in sFolder. For each IDictationProperty it removes the DictationFileName and the XMLFileName, comparing with a private isSameFile helper that does a case-insensitive full-path comparison. SpecialInstructionFileName is never checked, so the instruction file stays in the list. The fix is to add that third name to the removal condition. Several places in the project have their own near-copy of the path comparison, such as isSamePath in FolderDSManager, and those are being moved onto DirectoryHelper.dirCompareByPath. So I will use that shared helper here too and drop isSameFile instead of keeping a fourth variant.

One edge case matters. isSameFile returns false when the second path is empty, and many dictations probably have no special instruction file. I need to confirm that dirCompareByPath also handles a null or empty argument without throwing, because Path.GetFullPath would throw on one. A test should cover a folder holding the dictation, its XML file, its instruction file and one extra file, and expect only the extra file as an attachment. A second test should cover a dictation with no instruction file.